The top user info panel repeats a null check on `User.Instance` before every token check, both when it is constructed and when it updates after a login notification. The panel's logic should read simply and behave the same when a user is logged in or not.

Right now `TopUserInfoPanel` guards `User.Instance != null` in two places: the constructor passes a login state computed with that guard, and `UpdateUserInfo` repeats it along with the token check before showing `User.Instance.Email` in `userTb`. I believe `User.Instance` is never null, probably because it is a lazily created or eagerly initialised singleton. If so, the null tests are noise, and they suggest to readers that a missing user object is a real case. I still need to confirm that in the `User` class before I drop them.

I'll keep the `string.IsNullOrEmpty(User.Instance.token)` checks, since an empty token is the real "not logged in" signal. I won't move the check into a helper or add a property on `User`. This is a local cleanup, so no other file has to change. A test should confirm that with an empty token the panel doesn't show the email, and with a token set after `LoginNotify` it shows `User.Instance.Email`.